In ConstructSqlQuery, the loop that binds query parameters names its variables "property" and "parameter", although they actually hold a parameter's name and its value. The names mislead readers. Rename them so the binding logic reads clearly, with no change in behaviour.

ConstructSqlQuery builds an IQuery from the session, then walks the keys of the parameters dictionary. For each key it looks up the value. A DateTime value is bound with SetDateTime so the parameter type is fixed. Any other value goes to SetParameter, which infers the type. The loop variable is called "property", which suggests an entity property rather than a named query parameter. The looked-up value is called "parameter", which blurs it with the key. A reader has to work out which is the name and which is the value.

I'm renaming them paramName and paramValue. That matches the name/value pair that SetDateTime and SetParameter take. I'm leaving the DateTime check, the comment and the binding calls as they are. Both variables are local to the loop, so nothing else needs to change. Behaviour is identical, so existing tests of query construction should cover it. A test that binds one DateTime and one non-DateTime parameter would show the branches still behave the same.